The "log only the first few failures" cutoff is a bare literal 3, copied into the ICS parser's dropped-event logging and into the Outlook and Google write and delete paths. Anyone tuning it has to find every copy, and the copies can drift apart. It should be defined once and shared, with no change to what gets logged.

In the ICS parser, an event whose DTSTART cannot be read is counted in `dropped` and its uid goes into `untracedUids`. Only while `dropped <= 3` does it get its own log line. After parsing, if `dropped > 3`, one more line reports `dropped - 3` further events. The sync passes use the same cap for write and delete failures. The parser's trailing line depends on the threshold matching in both the comparison and the subtraction, so a hard-coded 3 repeated there is easy to break. I'm giving the cap a single home on `Logger`, as `Logger.FirstFailuresLogged`, since Logger is what does the logging. The other tunables moving into `AppConfig` are behaviour settings.

Inside the parser, the per-event check, the `>` test and the subtraction in the "...and N more" message all have to use the shared value. The sync pass call sites need the same swap. A test should check two cases: with the cap plus one unreadable events, exactly the cap's worth of detail lines appear, followed by "...and 1 more"; with exactly the cap's worth, no trailing line appears at all.